The generated interop wrappers in this file, and in similar wrapper files elsewhere, call Il2CppInterop's `il2cpp_runtime_invoke` and pass the exception slot with `ref`. The native call writes that slot, and the caller never supplies a value for it to read. The call sites should match the library's current signature, so the wrappers compile against it and any native exception is still raised as a managed one afterward.

Each constructor wrapper in the FidelityFX namespace sets `System.IntPtr exception = default`, passes a null argument array, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and `Il2CppObjectBaseToPtrNotNull(this)`, then hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The exception parameter is output-only. The runtime fills it in when the native side throws. My working assumption is that the Il2CppInterop version in use declares it `out`, not `ref`, which would make these calls fail to compile, and I should confirm that. The fix is to switch the argument modifier at every call site to `out`.

I am keeping the surrounding code unchanged. That means the `default` initialisation stays, even though `out` makes it unnecessary. It also means the null `__args` and the `RaiseExceptionIfNecessary` check stay, so a failed native constructor still surfaces as a managed throw. I could have added a compatibility overload instead, but I am not doing that because the call sites are generated boilerplate and should track the library directly. The same replacement applies wherever `ref exception` or `ref exc` appears, including static calls that pass `System.IntPtr.Zero` and calls that use a stackalloc argument array. Any `using` directive that no longer resolves also needs a look. A build against the updated Il2CppInterop should pin this down, along with a check that a throwing native method still raises through `RaiseExceptionIfNecessary`.